Several client source files carry `using` directives that nothing in them references any more. The redundant imports clutter the headers, cause unused-namespace warnings, and make it harder to see what each file really depends on. The goal is to trim them so each file imports only what it uses, with no change in behaviour.

In this file the header imports three namespaces that the body probably no longer needs: `LANBEREX.Infrastructure.Resources.Extensions`, `LANBEREX.SmartClient.Infrastructure.Interface.EventArgs`, and `IxmeVex.BusinessCore.Client.Interface.BusinessEntities`. Before dropping any of them I still need to check that no extension method, event args type or business entity from those namespaces is in use. Extension methods matter most here, because they resolve silently through the import and never show up as a namespace-qualified name. The other namespaces, such as `LANBEREX.Infrastructure.Interface.EventArgs` and `LANBEREX.SmartClient.BusinessCore.BusinessEntities`, stay in place.

Removing imports can also change how names resolve. One related file now needs explicit aliases for `Task` and `MatterCommittingEventArgs` so that ambiguous short names point at the intended types. I am taking a minimal cleanup, not a broad reorganisation of namespaces. The real check is that the solution still compiles with no new ambiguity errors and that existing tests behave exactly as before.